When a message is sent to several recipients and delivery to some of them throws an exception, the page still reports "successful". The failure is swallowed silently. The reported status should be "failure" whenever any send attempt fails, so users are not misled into thinking everyone was notified.

The code loops over recipientsIds.Rows and builds a Guid from each "UserId". For each recipient it attempts a send inside a try block whose catch (Exception) is empty. After the loop, the else branch sets this.Status to "successful" no matter what happened. Any exception thrown during a send is discarded, so a partial or total failure looks exactly like success.

I want the smallest fix that keeps the loop going. I'll declare a local flag before the loop, set it in the catch, and use it to pick between "failure" and "successful" in that else branch. I'm not rethrowing, and I'm not setting Status inside the catch, because the remaining recipients should still get their attempt and the branch above the else should keep its own logic. One failing recipient out of many yields "failure". A test should make one recipient's send throw and check that the status is "failure". It should also check that the status stays "successful" when nothing throws.